Every sync cycle, the step that drops locally stored teacher and work-type suggestions once the server has approved or merged them always asks the server for user feedback. It does this even when no local entry was ever submitted, so there is nothing to reconcile. That adds a pointless network call to every cycle. The server should only be queried when at least one local entry has a server suggestion id.

Right now RemoveHeldByServerAsync starts by calling _submitClient.GetUserFeedbackAsync with the device fingerprint. It builds a set of (Kind, Id) pairs for suggestions whose status is "Approved" or "Merged". Only then does it load local teachers and work types and remove the entries whose ServerSuggestionId is in that set. An entry with a null ServerSuggestionId can never match, because every id in the set comes from a server suggestion. So when no local entry has an id, the whole request is wasted, and it repeats on every sync.

I'll load both local lists first. If neither list contains an entry with a non-null ServerSuggestionId, I return early. Otherwise I fetch feedback as before and filter the lists I already hold, so the store isn't read twice. The check must cover both kinds: one submitted work type alone still needs the request. A test should assert that GetUserFeedbackAsync is never called when all local entries lack ids or the lists are empty. It should also assert that one teacher or one work type with an id still triggers the call and is removed when approved or merged.